In the preferences list, the shortest/longest choices for file path and file name forget what the user just picked. If I choose "longest", close the dropdown, and reopen it before applying, it shows the saved setting again. The dropdown should show whatever value the row currently displays, so unapplied edits stay visible and are not silently reverted.

When a shortest/longest row is opened for editing, the code builds cbValue with the two options from Constants.constants and sets SelectedIndex from the stored setting. The file path row uses Settings.settings.IsShortFilePath and the file name row uses IsShortFileName. A comment even states this limitation: a value picked earlier in the session but not yet applied is not shown. The row's second subitem probably already holds the pending choice, so the combo box disagrees with the list it sits on.

I'll take the initial index from Item.SubItems[1].Text instead. Index 0 is used when the text equals PreferencesAutoDefineFileNameShortest, and 1 otherwise, matching the order in which the items are added. Any other text, such as an empty cell, falls to "longest", so I need to confirm the row text is always filled with one of the two constants when the list is built. The path row's comment needs rewording to match. A test should open the editor, pick "longest", close it, reopen it, and check that index 1 is selected while the stored setting still says short.